The VersX migration steps still pass the old `ITCTypeRequete.ExecuteScalar` request type when they build their SQL commands. That name probably no longer matches the request-type enumeration the data driver now exposes, so these migrations fail to build or drift from the rest of the code. Each migration should use the driver's current scalar request type, and nothing else about how it checks for or alters columns should change.

This migration's `Init` builds an `ITCSQLCommande` for `cst_ColumnExists` with `ITCTypeRequete.ExecuteScalar`. It reads the result through `ITCManagerDriver.ExecuteScalar` as `int?`. `Execute` then chains two ALTER commands, `cst_AlterColAddressStreet` and `cst_AlterColAddressOtherInfo`, tagged the same way. The second runs only when the first returns nonzero from `ExecuteNonQuery`. The scalar request type appears to be named `tr_Scalar` now, probably to line up with a `tr_` naming scheme. So every construction site has to use that name. The sibling migrations are in the same situation, including the billing/shipping chain, the cash-on-delivery, temporary-email and email-notification columns, and the tax class command list. Other users of the enumeration elsewhere in the project still need a look.

I'm doing a pure rename. I won't add an alias or keep the old member around, because a single consistent name is the point. I'm leaving the control flow as it is: the `as int?` check, the nonzero tests and the nesting order. Whether ALTER statements should carry a scalar request type while running through `ExecuteNonQuery` is a separate question that still needs a look. A test should confirm the project compiles. It should also run each migration against a database where the column exists and one where it doesn't, and check that `Init` and `Execute` behave exactly as they did before.